The event handlers in the editor dialog name their parameters `o` and `p` instead of the standard `sender` and `e`. This makes them harder to read and inconsistent with normal WinForms convention. The handlers should use the conventional names, matching the cleanup in the other control code.

The dialog has three handlers: `EditorTextBox_KeyDown`, `MyOkButton_Click` and `MyCancelButton_Click`. Each takes `(object o, …)` with a second parameter `p`. Only the key handler reads its argument, checking `p.KeyCode == Keys.Escape` to set `DialogResult.Cancel` and close. The names say nothing about what the arguments are, and they differ from what the designer generates by default. I am renaming them to `sender` and `e` throughout, including the one use in the Escape check. Behaviour stays exactly the same.

The designer wires handlers by method name, not parameter name, so no designer file needs to change. The method names stay as they are. The same rename is happening in the edit/select control's click and VisibleChanged handlers. That file's XML doc still lists `o` and `p` as params, which probably deserves a look. Nothing new needs a test; it is enough that Escape, OK and Cancel still close the dialog with the right result.